The solving mode the user picks is not restored from the registry when preferences load, so it falls back at every launch. It should come back from the stored settings like difficulty and the options tab do. Also, the registry keys opened for loading and saving preferences are never closed and should be.

The load routine reads values from generalSubKey one at a time. Each value comes back as a string into the oddly named variable NULL, is checked against null, then parsed. PuzzleDifficulty and OptionsTabIndex follow this pattern, but nothing reads a SolvingMode value. So Preferences.Mode keeps its default after startup. I'll add a read of "SolvingMode" next to the difficulty read, parse it with int.Parse, and cast it to SolvingMode. A missing value just leaves the default in place. I still need to confirm that the save side writes SolvingMode as a string under that same name: under another name GetValue returns null and nothing will load, and a non-string value makes the cast to string throw.

Both the load and save routines open mainSubKey and return true without closing it. I'll call mainSubKey.Close() right before each successful return. The early false returns that sit inside the error regions are probably worth a look too. A test should save a non-default mode, reload it, and check that it matches. It should also check that a missing value keeps the default.